The chunked loading loop in the folder content search has a local named subResult2, which sits right next to subResult and is easy to confuse with it when reading or editing the loop. Give the per-chunk result a clearer name and leave behaviour unchanged.

Inside the chunk loop, each call to LoadChunk returns a list that I currently store in subResult2. That list is used in two places. It is captured in the lambda passed to Dispatcher.InvokeAsync, which calls DispatchResultChunkInGuiThread on it, and it is appended to subResult. Next to the outer accumulator, the name subResult2 suggests a second accumulator rather than the result of one piece. The comments around the loop already talk about a "piece", so I'm renaming the variable to pieceResult to match them.

This is a purely local rename. All three uses are inside this loop, so I rename the declaration, the lambda capture and the AddRange argument together, and nothing else in the file needs to change. The ReSharper suppression for access to a disposed closure stays above the dispatch call. The cancellation check after each piece is left as it is. The closure still captures a fresh per-iteration local, so GUI dispatch order and contents stay the same. No new test is needed, since existing tests of the chunked loading should still pass.